An ASCII Hex Space (format 50) file that starts with STX and "$A0000,", carries 32 bytes a line, and ends with ETX but has no "$S" checksum field should load cleanly into the UniPak 2 device, a 2764 at block size 2000. After loading, the file checksum box and the programmer's RAM sum should both show the data's own sum. Saving with Create File should give back a file that converts to the same bytes. Today this round trip is not covered and may not hold, so users cannot rely on such files.

Format 50 files from other tools often omit the trailing "$S" sum. I want to be sure that loading one does not report an error, and that the sum we show comes from the data itself rather than from a missing field. The load path probably reads the file sum only from "$S". If so, it needs a look so that it falls back to summing the data when that field is absent. I also need to check that Create File writes format 50 in a form that Convert50_TO_16 reads back exactly. The same path should not fail on ETX arriving straight after the last line's CRLF.

The test builds 8192 bytes with Pattern and formats them as hex pairs, with a space between bytes and CRLF after every 32nd. It sets TM2764, 1910/0028, block size 2000 and format "50, ASCII Hex Space". It then checks five things. LoadFile returns no messages. txtFileCS ends with the low four hex digits of FileSum. RamSum equals FileSum. Create File, answered "OK:U1" and given a save name, produces nothing past its first two exchanges. The saved file, converted back, must equal the data. The Finally block restores TM2716, 1910/0024, block size 800 and format 16, so later tests start from the usual device. The file goes in SettingsDir under a GUID name so runs don't collide.